When someone logs in to a facility that has a shared folder saved, the generated letters should use the initial-letter template and the v2 initial questionnaire from that facility's folder. Right now the saved shared folder is not passed on at login. When a user logs out and logs in again to a facility with no shared folder, the folder from the earlier session must not carry over. The questionnaire should fall back to the default path instead.

Facilities can store a SharedFolderPath, and the login form already puts the facility into SessionHandler.Facility. Files, though, still resolves path_shared_initial_letter and PathIntialQuestionnaire_v2 the way it did before, so the facility's own template and questionnaire are probably never picked up. Files already has a SetSharedFolder entry point, so the smallest fix is to call it with facility.SharedFolderPath right after the session fields are set in the login form. I can pass the value through unconditionally, without checking whether it is empty. That way a facility with an empty path resets the shared folder instead of inheriting the last one. I need to check that SetSharedFolder treats an empty string as "no override". It is also worth confirming what happens when the folder is missing or lacks one of the files.

The test should create a temporary folder holding Templates/adult_zalmeNia_initial_letter.docx and Questionnaires/v2/adult zalmeNia initial questionnaire_AU.pdf. It saves that folder on the test facility and logs in through the real main window. Then it asserts that both Files paths point at those files. Next it clears the facility's folder, logs out and back in, and expects PathIntialQuestionnaire_v2 to equal path_initial_questionnaire_v2 again. Files is static, so the test must call SetSharedFolder("") and delete the folder in a finally block, so that later tests are not affected.